When the Google token receiver is cancelled or faults, RequestToken never produces a result. The exception is thrown inside the UI-thread callback, and the task that callers await is never completed. Callers expect RequestToken to always finish with a RequestExternalTokenResult and not to throw. A cancellation should give a failed result marked as cancelled, and any other failure should give a failed result with an unknown error.

Today RequestToken creates a TaskCompletionSource and dispatches a lambda to the UI thread. The lambda asserts it is on the UI thread, creates the receiver in a using block, awaits googleTokenReceiver.Task and calls tcs.SetResult. If that task is cancelled or faults, the await throws inside the dispatched async lambda. SetResult is never reached, so tcs stays pending and the caller's await hangs. The exception also escapes on the UI thread, and where it ends up depends on the dispatcher, which I still need to check. The summary does not yet say callers expect no exception, but they do, so the fix is to always complete tcs with a result.

I wrap the whole using block in a try. Disposal then still happens before the catch runs, so on the failure paths the receiver is disposed before the result is set. I catch OperationCanceledException first and map it to RequestExternalTokenResult.Failure with a RequestCanceledError. That type probably lives in Mobile.Domain.Connection, so I import it, along with System for the exception types. Every other exception becomes a failure with UnknownError. I use TrySetResult so that if Dispose throws after SetResult already succeeded, the catch does not throw a second time. I could instead forward the exception with SetException, but that breaks the contract the callers rely on. Tests should fake the factory and cover three cases: a cancelled receiver task gives a canceled-error failure, a faulted one gives an unknown-error failure, and a successful one still returns its result with the receiver disposed.